The three ViLIS checking screens have no automated coverage. These are the attribute comparison against MELLAZA, the map-sheet comparison, and the sync that links parcels to their map sheet. Each one reads two databases, writes its findings into a result grid, and, for the sync, updates ThuaDat in ViLIS. A regression in any of them would go unnoticed until someone ran it against live data. We want tests that drive each screen against small seeded databases. The tests should check the exact rows reported in the grid and, for the sync, the TaiLieuDoDacID values left in ViLIS afterwards.

The test class already has helpers that create a MELLAZA database and a ViLIS database, seed them with raw SQL through TestDatabase.Exec and ViLis, query ViLIS with ViLisQuery, and connect a form through its server and database text boxes. The existing tests cover import paths, such as checking that a parcel lands with XaID 7 and that a person's name is copied. None of them cover the three screens that compare or reconcile data: frmKiemTraViLis, frmKiemTraViLis2 and FrmDongBoLisSDE. All three appear to share a button named btnSoSanh and a grid named dgvKetQua whose DataSource is a DataTable. The columns look like ToBanDo, Thua and NoiDung. I should confirm those column names in each form before relying on them.

To keep the assertions readable, I will add one small helper. It pulls that DataTable out of the grid and flattens each row into "sheet/parcel: message". That way a test states its whole expected result as a single string array, and both the order and the count are pinned. If a form sorts differently or emits an extra row, the test fails. I want that, because the report order is what a user reads.

For the attribute comparison, I seed MELLAZA with its usual parcel plus a second one, 3/16, that has area 100 and use CLN. ViLIS gets commune 12345 as XaID 7, parcel 3/15 with area 250 and use ONT, and parcel 4/1, which exists only in ViLIS. Parcel 3/15 only triggers "Khác diện tích" if MellazaParcel's area differs from 250, so I need to confirm MellazaParcel's values. The expected report has three rows: an area mismatch on 3/15, 3/16 found only in MELLAZA, and 4/1 found only in ViLIS. That covers both one-sided cases and one field difference. Use is not asserted as a difference. If it differed too, the form probably reports area first, or reports one row per parcel. I should verify which before fixing the expectation.

The sheet comparison and the sync share a fixture. It has one TaiLieuDoDac with ID 1 whose SoBanVe is '3'. Parcel 3/15 is linked to it, while 3/16 and 4/1 have no TaiLieuDoDacID. The comparison should then flag both unlinked parcels, and also flag sheet 4 as missing from the spatial data. That sheet-level row has an empty parcel number, so it renders as "4/". This edge case matters for the helper: the Thua column must exist and be null or empty for sheet rows, not missing.

The sync should link 3/16 to document 1, because its sheet number matches SoBanVe. It should report 4/1 as having no sheet in the spatial data, and it should leave 3/15 untouched. Beyond the grid, the real proof is the database state. Reading TaiLieuDoDacID ordered by ThuaDatID should give "1", "1", "". That confirms the update happened, touched only the matchable parcel, and did not invent a link for 4/1. Parcel 3/15 is already linked, so it should not appear in the sync report at all. The expected array encodes that too.

No production code needs to change for this. The helpers are all in the test class, and the new tests only add rows to tables the Create methods already build. I do need to check that the ViLIS schema allows null for the columns I omit, such as DienTich and MucDichSuDungGhep in the sheet fixture, and that ThuaDatID can be inserted explicitly.